Assigning null to a chunk's Vertices or Indices property throws, because the setter wraps the value in a MemoryStream, which rejects null. A chunk that has no buffers yet should accept null there and not crash during setup or reset.

Today each setter stores the array in m_Vertices or m_Indices, then builds a MemoryStream directly over that array, with a BinaryWriter and BinaryReader on top. MemoryStream's array constructor throws on null, so clearing or not yet filling a chunk's buffers blows up. The comment even says so. I want null to be a valid "no buffers yet" state. The simplest fix is to feed the stream an empty byte array when the value is null, while still storing the null itself in the backing field. The getter then returns null as before, and callers that check for null keep working.

I could skip stream creation on null and leave the streams null, but then any later read or write through them would hit a null reference instead of a clean end-of-stream. An empty, non-growable stream fails the same way an undersized array would. I need to update the comment to match. A test should assign null to both properties without an exception, check that the getter returns null, and check that a read reports end of stream rather than a null reference.